The test class for the audit-error pages (DTests) does not yet cover the response workflow. A supervisor declining the last charged error, a business owner declining an error, and a validator accepting an error with a root cause can all break without any test failing. The sample-info and audit-info pages are also untested. I want tests that walk each of these flows through the site and check where the claim ends up, or what the page shows. These flows decide where claims are routed and how they close, so regressions there matter.

The existing tests in this class open a role's page, open a claim from a month and status list with OpenClaim, and assert on the rendered text through T(site). Nothing yet touches the error response popup reached from the claim's lbt_Response link. That popup runs in the uc_Error_iframe_AE1000R frame, and its outcome drives how the claim gets routed. I want each role's path through that popup to have a test, along with the two read-only info pages.

Each role answers an error the same way: post back the response link, load the frame's src, pick a value in rbl_Response, and click bt_Response with the form fields. So I'm writing a small static Respond helper that takes a dictionary of answers. Picking the radio value causes a postback that changes which fields the popup shows, so the helper posts back rbl_Response first, and only when the answer has a value for it. It then checks that uc_Error_bt_RespondError is back in the page, which shows the popup returned to the claim view. I'm keeping this as a helper rather than extending OpenClaim because the navigation is different and two tests need it.

For the supervisor test, AE-4007 in Mar 2026 status 7 has one AEP01 error that was charged and declined. The supervisor declines it with a removal reason and a comment. After reopening the claim, the error should show as Removed Declined. The key edge case is that submitting unchanged should fail with "The claim error type does not match the errors charged." The supervisor has to pick claim error type 3 before the claim moves to status 9. That pins down the rule that removing the last error means the claim must close as no error.

The business owner test opens AE-4008 under JTN=12 and first checks that bt_Submit is rendered. It declines the error, reopens the claim, submits, and expects the claim to show up in the Feb 2026 status 4 list, which is the rebutted route back.

The validator case differs from the others because accepting brings up the root cause fields. I'm walking it step by step rather than using Respond, so I can check that "Special cause" appears after choosing A, before the final click. I also check that bt_Analytics points the AZ1002 frame at UC=4009&ASN=99. Reopening the popup should show the saved brief "old schedule", which proves the root cause was stored and not just accepted. After submit, the claim should appear in the supervisor's Feb 2026 status 9 list.

Finally, sample info should reflect the claim last opened in the session, so opening AE-4004 first and then loading AE1000I should show its sample line. For audit info, AE2000I with ShowDetail for claim 4010 should show the disposition, render lbl_Tab3, show Team Responses but not Business Owner Responses, and show the keyed-in-by name. Claim 4002 should show Business Owner Responses and have no lbl_Tab2. The expected texts and status numbers depend on seeded data that I'm assuming exists for these claim numbers. I still need to check that against the fixture, and also check that tests which change claim state don't share claims with the other tests.